A UI test that checks a node created from a saved template builds its node by hand: it opens a PrologContext, sets the name, meter id and client, adds a template binding and saves. This duplicates the setup the test database helper already does for other tests. The setup should be short and consistent with the rest of the suite.

Right now the test first writes an "old" template for TSPT941_20 into TemplateManager.USER_TEMPLATES_DIR and reloads the manager. It then opens its own PrologContext and builds a node with Node.Create(Meter.FromTypeString("TSPT941_20")). It sets the name "по шаблону", mtrId "15" and db.clientId, adds a separate NodeTemplateBinding row pointing at that node, saves, and reads back the id. That is about a dozen lines of plumbing, and it reaches past the db fixture that probably owns node creation elsewhere.

I want to call db.AddNode(Meter.SPT941_20, "15", ...) and use its `more` callback to set n.TemplateBindings to a single binding with templateName "old". I expect EF to fill in the binding's Node through that navigation collection, but I still need to check that AddNode saves related entities and returns the id.

The hand-set display name goes away. That should not matter unless something later in the test looks up the node by "по шаблону", so I need to scan the rest of it. The test's purpose stays the same: MainForm has to pick up the "old" template binding for node "15". Cleanup in the try/finally should also still find the node by nodeId.